The New Zealand street name viewer applet works, but its code is hard to follow. Locals carry meaningless names such as `num`, `byId` and `compListById`. `GetMainBusObjPageCollection` contains an empty `if` block. The state key for the opened record is a bare string literal repeated in three places. The duplicate-record error uses the unexplained number `2`, and there are needless `(object)` and `(Command)` casts. I want this applet tidied to match its sibling street name pages, so later maintainers can read and change it safely. Its behaviour, state handling and returned results must stay exactly the same.

The applet has three jobs. `GetMainBusObjPageCollection` creates an Address component and registers the viewer page. `InitView` saves the raw key into state under "initialKey", parses it as a string or int, and then opens the viewer. For a key above 1 it loads the record first. For a key of exactly 1 it opens the viewer in edit mode. `UpdateRule` calls `LoadByID` as a duplicate test. Success without NoDataFound becomes an error result with code `2L`. Otherwise it restores the primary key from state and runs update, commit and command inside a transaction, rolling back if the update fails. `CleanUpStateSettings` clears the same key.

None of this is wrong at runtime. It is just opaque. The pattern `if (x is IAddress component) { ; }` reads like unfinished logic, even though all it does is call `NewComponent`. I'll replace it with a plain `as` assignment. That keeps the call, and any side effect it has, without pretending to branch. The locals get names that say what they hold: `result`, `keyValue`, and `streetNameComp`. I use that last name in both `InitView` and `UpdateRule` so the two methods read alike. The sibling create page and the GB/CA/AU viewers are getting the same treatment, with casts dropped and duplicate flags renamed, so this file should match them.

The state key matters more than the renames. The comment says `UpdateRule` reads the saved key back as the primary key. That means the save, the read and the clear must use exactly the same string. Three copies of a literal invite a typo that would silently break updates. I'll move the key into a single named constant on the class and use it at all three sites. Its value has to stay "initialKey". That preserves the stored key name and any other code that might read it, which still needs a look. Likewise, I'll replace the bare `2L` in the duplicate error with the applet's error-code enum member for a found duplicate. This is how the related file replaces 6012 with a named constraint-violation constant. Before doing so I need to confirm that `AppletErrorCode.DUPFound` really equals 2. I also need to confirm that casting it to int picks a `Result` constructor overload that gives the same code. If either is off, callers that test the code would behave differently. The message text stays identical.

The `(object)` cast on `BusObjPageItem`, the `(object)` on the primary key assignment, and the `(Command)` cast on `CmdUpdateRecordSuccess` are all redundant. Implicit conversion covers them, so removing them changes nothing. I'm deliberately not restructuring the control flow. A bigger rewrite, such as flattening `UpdateRule` with early returns like the create page does, would make it harder to check that nothing changed. The branch on `keyValue > 1` and `keyValue == 1` stays exactly as is, including that other values open nothing.

A few edge cases need to keep working. `objKey` can be a string, an int, or something else, in which case `keyValue` stays 1. The component lookup can return null. `LoadByID` can return NoDataFound, or success with data. Renaming must not change which variable each branch touches. Every `streetNameComp` reference in `UpdateRule` must be the pattern variable, not a leftover from `InitView`.

Tests should cover `InitView` with "5", 5 and 1, checking which window opens and whether edit mode starts. They should check that the state key saved in `InitView` is the one `UpdateRule` reads and the one `CleanUpStateSettings` clears. They should also check that a duplicate in `UpdateRule` still yields an Error-severity result with the same code and message, and that an update failure still rolls back.